When a headset's messages reach the host together in one TCP chunk, only the first is read; the rest sit in the buffer until more bytes arrive. When a headset sends bytes that are not a message at all, they stay at the front of the buffer and every later message from it is lost. Both messages in a shared chunk should be handled at once, and after a malformed message the headset's next message should still register.

Today the receive handler in the device communication service deserializes one ClientMessage per call with BinaryFormatter, enqueues it, and returns. Whatever is left in the client's ByteBuffer is only looked at when the next chunk comes in. Messages are bare serialized graphs with no length prefix, so two registrations written back to back leave the second one waiting. On a malformed graph the exception is logged, but the junk bytes appear to stay at the head of the buffer, so every later attempt fails on them too.

The real fix would be framing, but that changes the headsets' protocol, so I am keeping the format. After a successful read I call OnReceive again while ByteBuffer still holds bytes. In the catch I use the stream position to tell the two failures apart. If the stream ended, the graph is cut off and should wait for more bytes. If it failed before the end, the graph is malformed and the whole buffer is cleared, because without framing nothing after it can be trusted. While I am there, I narrow the binder to exactly ClientMessage and ClientMessageType, since DeviceId is a plain string. I also catch failures in the update loop's Send so that one dropped device does not end sending to the others. Both of these need their own unit tests.

The integration test connects a raw TcpClient to the port the app listens on, 5042. It writes two RegisterAttendance messages in a single write and waits for two devices in StudentDevicesRepository. Then it sends plain ASCII text and waits for a SerializationException in the app's errors. Finally it sends a third registration and expects three devices, which proves the buffer was cleared rather than left stuck.